Building prefab loading in the city gets stuck whenever a queued prefab has to be loaded asynchronously. The update loop keeps working on the same queue entry until that entry's load callback fires. Within one frame, that means it spins on it or fires duplicate load requests, instead of moving through the queue. Each queued prefab should be requested exactly once, and the finish step should still run once every entry is handled. Separately, the slot-building load path should load each building's completed prefab.

Right now Update indexes tobeLoadPrefabNameList with nHandledCount. The loop keeps going while nHandledCount is below the list length. But nHandledCount only moves when a load callback runs or when the pool already holds enough objects. When goGetCount is zero and the load is asynchronous, the callback has not run yet, so the loop condition stays true. The next pass reads the same entry and requests it again. At best this issues duplicate loads; at worst it never leaves the while loop that frame. The fix is to separate "requested" from "handled". I'll add nRequestedCount, which advances as each entry is taken, and make it drive both the loop condition and the index. nHandledCount keeps its role as the completion counter for OnLoadBuildFinish, so failed loads still count. I'd rather not increment nHandledCount eagerly, because that would fire the finish logic before the loads actually complete. Wherever nHandledCount is reset when a new queue starts, nRequestedCount probably needs the same reset; I still need to check that.

In the per-slot loading loop, the LoadAsync call currently uses the status-dependent prefabName. I'll switch it to GetBuildingCompletedPrefabName(bdVO.name, slot.buildingIndex). I should check whether the computed prefabName is still used elsewhere there. A test should queue several prefabs with deferred callbacks and assert that each is requested once. It should also check that the finish step runs exactly when all callbacks, including failures, have arrived.